Toolchains that a user imports by hand do not appear among the detected toolchains after the tool restarts. Only toolchains found through registry keys, uninstall entries or known locations get picked up, so an imported toolchain vanishes and has to be imported again. Imported toolchains should be found on every start. This includes toolchains whose own directory could not hold a definition file, where the definition is kept elsewhere. They should be added alongside the other sources without replacing a toolchain already loaded for the same directory.

Right now the ToolchainDetector constructor fills LoadedToolchains from the custom registry keys (LocalMachine included) and then from LookupUninstallKeys, followed by the known-locations pass. Nothing reads back the link folders that ManagedToolchain.CreateLinkUnderLocalAppData writes when a user imports a toolchain. Each such folder sits under ManagedToolchain.LinkDirectory and contains a link file naming the toolchain directory. When that directory was not writable, the folder may also carry the definition itself. I want a pass that enumerates those folders right after the uninstall keys. For each one it reads and trims the link file and wraps the path in ToolchainSource.Imported. If the source is valid and its directory is not already a key in LoadedToolchains, it loads the toolchain. Placing it before the known-locations pass probably gives imported toolchains priority over auto-detection, much as the existing comment says registry entries do.

For loading, a definition file (LoadedToolchain.DefinitionFileName) stored in the link folder wins. I deserialize it with XmlTools.LoadObject and construct LoadedToolchain directly. Otherwise I fall back to LoadedToolchain.Load(src), which reads from the toolchain directory. A null result is skipped.

Edge cases: the link root may not exist, so I return early. A folder may lack a link file, so I skip it. A path may be stale, which IsValid should probably reject. A corrupt XML file or a read failure in one folder must not stop the others, so each folder gets its own try/catch that logs through Diagnostics2.Log.Error. An outer catch covers directory enumeration failures. Tests should pin down three things: a linked toolchain loads both from its own directory and from a stored definition; an entry already loaded from the registry is not overwritten; and one broken link folder does not block the rest.